The self-test code is hard to follow because several locals and fields have names that don't say what they hold. Examples are a drying-time value called `quick`, a transform called `spin`, a BuildableItem cast called `boxed`, story-step fields like `_cs`/`_cat` and `_hs`/`_hat`, and a path helper called `Path2`. Anyone reading or extending the station, bunk, dealer and story tests has to work out each one. The wanted outcome is the same behaviour with self-describing names throughout the test harness.

In the station self-test, the drying-rack check passes a local called `quick` by ref into `DryingRackMk2.ScaleMinutes`. The value starts at 100 and is checked against 125, so it is just a minute count. Nothing about it is "quick", and calling it `minutes` matches the comment above it. The sky-press screenshot stores `_skyPress.transform` in `spin`, though nothing spins. It is only the transform used for position, forward and right when placing the camera for `SelfTestBunk.ShootAt`, so `tr` is the honest name. The neighbouring files have the same issue. `boxed` is really the storage entity cast to `BuildableItem`, and `buildable` fits that. The two Story pollers use cryptic `_cs`/`_cat` and `_hs`/`_hat` for the step index and the resume time, so both become `_storyStep`/`_storyAt`. That also makes the "polled like SelfTestHeis.Story" comparison read in parallel. `Path2` joins a file name onto the MelonLoader user data directory, so `UserDataPath` says exactly that.

This is a pure rename. No logic, numbers, log text or screenshot file names change. I have to update every use, including the doc comments that mention `_cat` and `_hat`. I also have to keep the Story switch arithmetic (`knock = _storyStep - 1`) intact. Each renamed field stays private to its own class, so reusing the same name in two classes is fine. Verification means building the project and rerunning the self-tests. The drying rack should still report 100 → 125, and the screenshots should still be written with the same names.